In CombineChildren, the local matrix that maps each child's vertices into the combining object's space is named `ttransform`. That name is easy to misread as a typo of `transform` or to confuse with the component's own `transform`. It should be renamed to say what the matrix is, without changing behaviour.

For each child mesh, the loop builds a matrix from `transform.worldToLocalMatrix` times `filter.transform.localToWorldMatrix`. It then uses it in the `Select` that calls `MultiplyPoint3x4` on every vertex before adding the results to `vertices`. The comment above it already explains the effect: child-to-world, then world-to-this-object. The name `ttransform` says none of this. Because it sits a few characters from `transform` and `filter.transform`, a reader can easily take it for a slip or mix up the two. I'm renaming it `childToLocal`, which matches the comment and keeps it clearly apart from the Unity `transform` property.

This is a pure rename. The multiplication order, the `MultiplyPoint3x4` call, the UV copying and the disabling of the source renderer all stay as they are. The variable is local to this loop body, so its declaration and its single use in the lambda are the only two places to update. No test is needed beyond checking that the file still compiles and that the combined mesh looks the same as before.